The candidate detail dialog shows the candidate's answer sheet but does nothing when the page sends a message back. It also has no way to show the history of a candidate's saved answers. Proctors need the paper to respond when they interact with it, and they need a readable timeline of each saved answer: when it was saved, for which question, the answer, and the attempt number.

Right now BuildLayout creates the WebHost as a local variable named "web". It sets the control's Name, registers it by hand in the name scope, and places it in webCard. After that nothing keeps a reference, so the constructor has no way to subscribe to its messages. I'll turn it into a private field, Web, initialised with null! because BuildLayout assigns it. The constructor can then hook Web.WebMessageReceived to an OnWebMessage handler. The manual nameScope.Register stays, since code-built controls still need it, and any existing lookup by the name "Web" keeps working. The subscription has to come after BuildLayout, or the field is still null.

For the history, the server will expose AnswerTimelineAsync, which returns AnswerTimelineEntry records oldest first. I'll add a small static CreateTimelineEntryView that turns one entry into a wrapping TextBlock. It shows the local time as HH:mm:ss, then the question id and the answer, and adds the attempt in parentheses only when Attempt is greater than 1, so first attempts stay uncluttered. The conversion from LoggedUtc with ToLocalTime should be tested. So should the missing suffix on attempt 1, and that messages from the page actually reach the handler. Where the list is placed, and the body of OnWebMessage, still need to be wired up elsewhere.